In GetAutoRefreshInterval, the local variable is called "timeout" and the comment talks about "timeouts", but the value is the auto-refresh interval. This misleads anyone reading the config handling. Name it for what it is. Behaviour must not change.

GetAutoRefreshInterval reads autoRefreshIntervalSec from AppSettings and starts from defaultAutoRefreshInterval. If the setting is present, it parses it, and a value that does not parse falls back to the default. Anything below 5 is raised to 5. The local holding all of this is called timeout, and the clamp comment speaks of timeouts, probably left over from a nearby timeout getter. A reader could easily take it for a connection or command timeout. I rename the local to interval and reword the comment to talk about intervals. I keep the structure, the literal 5 and the fallback path exactly as they are, so this is purely a naming fix.

The column-width helpers elsewhere get the same treatment: their StringBuilder named val holds a regex, so pattern fits better. No callers change, since only locals are renamed.

Tests should pin down the existing behaviour. A missing or blank setting gives the default, a non-numeric value gives the default, and a value below 5 gives 5. The default itself also passes through the clamp, so it only comes back unchanged if it is at least 5.